Our shared Unity extension class, MGUtils, has no way to reuse a component that sits on a child object before adding a new one. It cannot shuffle a list in place. It cannot set just the Z euler angle of a transform, in world or local space. The new boss, endless and event scene setup and gameplay code needs all three. Without these helpers, callers copy the same loops and vector juggling into every place that needs them.

MGUtils already has a GetOrAddComponent that looks only on the object itself. It also has single-axis setters such as SetLocalPositionY, and a GetRandomPosOrNeg helper that uses Unity's Random. I'm adding an overload that takes an inChildren flag. When the flag is set, it searches with GetComponentInChildren, passing true so inactive children count. This matters because scene-built UI is often inactive when it is wired up. If nothing turns up, the component still goes on the root object, never on a child. I'm keeping this as an overload rather than changing the existing method, so current callers stay as they are.

Shuffle is a Fisher–Yates loop over IList. It draws j with Random.Range(0, i + 1), so the element can stay where it is, and the int overload's upper bound is exclusive. Lists of zero or one element never enter the loop. Using Unity's Random means Random.InitState makes the order repeatable, which the tests depend on. The two Z-angle setters copy the euler angles, change only z and write them back, following the pattern of the position setters. A test should check that X and Y stay unchanged, and that a seeded shuffle keeps all the elements.